Two data-access methods that return lists of document IDs store their results in a local named `tempList`, which says nothing about what the list holds. The local should have a descriptive name so readers can see at a glance what these methods build and return. Behaviour must not change.

Both methods follow the same pattern. They return null when there is no reader. Otherwise they loop with `objDE.Read(dr)`, cast the "Document_ID" column to int, add it to a local list, close the reader and return the list. The local is called `tempList`, but it is not temporary: it is the method's return value, and it holds document IDs. I am renaming it to `docIds` in both methods. The same kind of cleanup is happening nearby, where `advsList` becomes `sysObjList` and `existingPropCount` becomes `existingPropValue`. I am not extracting a shared helper for the two near-identical loops, because this is only a naming pass.

The rename touches just the declaration, the `Add` call and the `return` in each method. The existing comment about the cast throwing on `SqlInt32.Null` still holds and stays as it is. No other code refers to these locals, so nothing else needs to change. No new test is needed. Existing tests of these methods should pass unchanged, and a build confirms no stray reference to `tempList` is left.